When a listing page is missing price, house type, area or floor, the collector falls back to the listing's remind info. Some listings have no house info attached to their remind info, and the fallback then throws a null reference exception, so the listing is not processed. Those pages should still be handled, with the values that cannot be found simply left unparsed.

Today each field in this extractor reads from the page first. If that fails, it takes the value from context.RemindInfo.HouseInfo: Price for the price, OtherHouseType for the house type, Area for the build area and Floor for the floor. None of these fallbacks checks whether HouseInfo exists. When it is null, the first fallback reached dereferences it and the exception ends processing of that listing. The cause is the assumption that the remind info always carries house info. I would rather keep that assumption out of the extractor than go looking for every caller that builds a RemindInfo.

The fix is a null check on HouseInfo around each of the four fallback calls. The price fallback gets a nested if, so the check that follows it still runs. That check marks a listing incomplete when TotalPrice and AveragePrice are both 0, so a listing with no page price and no HouseInfo is flagged instead of crashing. For the other three fields, the bare else becomes an else-if on HouseInfo, and the field is left untouched when neither source has a value. Page parsing is unchanged. I am not guarding RemindInfo itself, because nothing here shows it can be null, though that probably deserves a look. A test should run a listing with no house info and none of the four fields on the page, and check that no exception is thrown and the listing is marked incomplete.